The settings page builder still switches on the old "…Test" application names (PressureSwitchTest, PressureLeakTest, AutoStepTest), which the shared enum cleanup no longer provides. The code should use the current names so the pressure switch, leak and auto-step entries still appear with their labels, icons and commands.

This view model walks through the applications and, for each AppName, fills in a setting entry: the localized Name, the Icon resource key, the SettingPageCommand and a CommandParameter. The pressure switch, pressure leak and auto-step cases refer to members with a "Test" suffix. The Common.Enum types are being trimmed to one name per value, and this file probably breaks once the suffixed names go. I could keep those names as aliases in AppName, but that runs against the cleanup. Aliases sharing a value also risk duplicate case labels in a switch. So I point the cases at PressureSwitch, PressureLeak and AutoStep instead.

Only the case labels change. The language keys and icon names that still contain "Test", such as LAN_PressureSwitchTest, are resource identifiers, not enum names, so they stay. The commands and the parameters 3 and 2 stay too. Any other uses of the old AppName names in the project still need a look. A test should check that each of the three apps still produces the same name, icon, command and parameter as before.